The parser only reads KJV12.TXT from C:\Bible\kjv12 and always writes index.xml and the bookN.xml files there. It cannot run on another machine, or on a scratch folder for testing. Let the first command-line argument name the folder, keeping C:\Bible\kjv12 as the default. An empty text should still finish cleanly, writing an empty index and no book file.

Main builds every path from the literal "C:\\Bible\\kjv12\\..." for the input text, for OpenIndexFile, and for each OpenOutputFile("book" + ++outputFilesSplit + ".xml"). I'll take the folder from args[0] when it is given, fall back to the old folder otherwise, and build all three paths with Path.Combine. The default keeps the current behaviour, and a test can point the program at a temp folder. Main keeps its state in static fields, so a test should run the built program in its own process and pass the folder as the argument.

At the end, CloseVerse and CloseBook run inside a block, but CloseOutputFile runs outside it. With an empty text no book file is ever opened, so that call probably fails on a writer that was never created. I'll move it into the same block so it only runs when a book was written. CloseIndexFile stays outside that block.

The tests should check that book1.xml and book10.xml hold the expected XML. They should check that index.xml lists all ten books and that no book11.xml appears. For the empty case, they should check for an empty <KJV></KJV> index, no book1.xml, and a zero exit code.